When a push notification points at a transport that has already been closed and archived, its row in the notifications list does not get the right icon and is effectively skipped. Notifications about completed transports should show the same icon as their transport's type, for example unloading.

Today, when the notifications list is built and a notification carries a transport id, I look the id up in data.Active with FirstOrDefault. If the transport is no longer active, that gives null. Reading Date on the null then throws, and the catch moves on to the next row. So anything archived never gets its icon, because the code never reaches the archived search that comes further down. The simplest fix is to fall back with ?? to the empty transport that already exists, so the flow carries on into the archived lookup. The other way would be an explicit null check that jumps ahead, but it says the same thing in more code.

I also update the stale comment. The test pushes OPEN_TRANSPORT_PAGE=102. My reading of the test data is that 102 sits only in the archived list, as an unloading closed yesterday, but that is worth confirming. The test should pin down that exactly one row appears and that its IconSource is "unload".